A tab in a DataWindow container can name a viewer window, a control bound through the tab's controller, as its window type. Today the tabs always create their windows as DataWindows, so such a tab fails while it loads. The tab should host the viewer window as well, so that it shows the loaded patient and edits made there reach the data.

For each tab, the tab-building code calls CachableDWContainer.CreateDWInstance(DWType). It then treats the result as a DataWindow throughout: it copies BgColor1 and BgColor2 from DWContainer, does the rest of the DataWindow setup, and registers ChangesMade on DWTabs_ChangesMade through the (DataWindow)dw cast. A viewer window is a plain Control and not a DataWindow. For that type the DataWindow creation path is probably wrong, and the cast would throw anyway. I want to keep the cached DataWindow path as it is. When typeof(DataWindow).IsAssignableFrom(DWType) is false, I create the control with Activator.CreateInstance instead. The whole DataWindow-only block then goes behind an `is DataWindow` check, which keeps every step in one place rather than guarding each line. SuspendLayout, the try/finally, adding the control to the last tab page and DockStyle.Fill apply to both kinds of window.

The viewer does not raise ChangesMade the way a DataWindow does. Its bindings and its change reporting have to come through the tabs' controller, and I still need to check whether that wiring exists elsewhere. A test should load a container whose tab names a viewer window and check three things: the window shows the patient, an edit in it updates the row, and the container's ChangesMade fires.